The updater misbehaves when it downloads over WebClient. If a listed file fails to download (for example, the server has nothing to send), the updater carries on and installs whatever is there. It then records a new version and finishes as though the update worked. When the version lookup fails, the saved version also falls back to 1 instead of keeping the current one. On top of that, the install step can stall waiting for its progress bar. A failed download should leave the installed files and version untouched and should not report success.

Right now client_DownloadFileCompleted only clears m_isBusy. The download loop spins on Application.DoEvents until that flag drops and then goes straight on to resolve updateFile and extract or copy it. Whatever the AsyncCompletedEventArgs carried is thrown away, so a failed transfer looks the same as a good one. I will save e.Error in a new m_downloadError field and rethrow it after the wait loop. That way the failure travels the same exception path as a synchronous download would. Fixing it only in the handler can't stop the install, because the handler runs apart from the loop. I will also dispose the WebClient in the handler, since nothing else releases it.

There are two more defects along this path. In the install phase, the code resets prgDownLoad's Maximum to the row count, but the bar it then steps is prgStep. The final wait loop needs both bars at their maximum, so it can spin forever. I will set prgStep's Maximum to the row count instead, and force prgStep to its maximum before that wait. Second, the catch around computing Max(VersionNo) sets ver to 1. When the package table gives no usable value, that overwrites the real version. Converting the existing VersionNo keeps the current version. I still need to check that VersionNo always parses as a double.

Tests should cover two cases. With no newer version, nothing should install by either download path, the version should stay 1.1, and the marker should still appear. When a listed file points at something the server cannot serve, the existing file should stay intact, the version should remain 1.0, and the completion marker should not be written.